In the pressure vent QA capture run, the helper routines for capturing frames and advancing simulation ticks are currently handed back to whatever drives the coroutine as nested enumerators. Stepping between each capture and tick then depends on how that driver handles nested coroutines, and it may add frames or behave differently from plain yields. The charge window, protection expiry and deadline checks in this run depend on real-time pacing. The run should step through every helper's yields directly and predictably, so that timing and screenshot order stay faithful.

The vent92 QA routine in PortApp is one long coroutine. It clicks the selector and runs two hunt attempts. In each attempt it drives keyboard movement and submits pointer or desktop actions. It waits for the charge to cross a threshold, 1.05 seconds on the first attempt and 1.95 on the second, then waits for the Protected and Spent phases, and finally returns to the hub. Along the way it calls two helpers many times. Vent92Capture writes named screenshots into the batch, and Vent92Step advances fixture, legacy, journal, trail and tick. At every call site the helper's enumerator is returned as a single object with `yield return Helper(...)`, and the outer runner is left to work out what to do with it.

That handoff is the weak point. Whether a yielded IEnumerator is run inline, started as a nested coroutine with its own scheduling, or treated as an opaque value depends entirely on the runner. Under Unity's scheduler, a nested coroutine probably costs at least one extra frame at the boundary. If the routine is ever pumped by hand, for example by a QA harness calling MoveNext, the nested enumerator would not run at all. Vent92Step sits inside tight while loops that compare ChargeSeconds against a threshold and realtimeSinceStartup against a deadline. Any hidden frame per step inflates real time relative to Core ticks, which can push the charge past the intended small or full window before the submit lands, or trip the "real charge timing" requirement.

The fix I prefer is to expand each helper in place: loop over its enumerator with MoveNext and yield its Current from the outer coroutine. The outer routine then emits exactly the values the helper emits, in the same order, and the runner sees only WaitForEndOfFrame, WaitForSecondsRealtime or whatever the helpers produce themselves. I don't want to wrap each helper in StartCoroutine. That needs a MonoBehaviour host and gives the same nesting semantics back. Inlining the helper bodies would duplicate the capture and step logic across a dozen call sites. The for-loop form keeps the helpers untouched and needs only a single statement at each site, which also lets it sit directly after `if (attempt == 0)` without braces.

There are edge cases. If a helper itself yields another IEnumerator, that value now passes straight up to the runner unexpanded, so that inner yield is still handled by the runner. I need to check that Vent92Capture and Vent92Step only yield plain instructions. The `batch.Flush()` call at the end stays a plain yield return. It is probably a custom yield instruction or enumerator meant for the runner to wait on, and the flush semantics there are not the concern. The loop variable is named `step` at every site. Each declaration is scoped to its own for statement, so reusing the name does not collide, but none of the sites should shadow an existing local with the same name.

Nothing else needs to change. The helper signatures, the p progress record, the capture file names and the order of captures all stay as they are. The comment that eight captures are taken in the loop plus the hub shot does not hold even now: the loop takes six, and the selector and hub shots bring the total to eight.

For a test, I want to drive the routine by calling MoveNext by hand and assert that every yielded Current is a concrete wait instruction rather than an IEnumerator. I also want the capture files 92-00 through 92-07 to appear in order, and the early and full protected seconds to reflect thresholds reached without extra frame lag. Under the normal Unity runner, the stale-token rejection on the second attempt and the duplicate-action rejection should still pass.